Pressing the Plume button does not draw the smoke plume correctly from the contour table. Polygons come out with the wrong vertices, because points from one PM level end up in the ring of the level before it. The last row of the table is also lost. On systems where file names are case-sensitive, the table is not found at all. Each PM level in the table should become its own closed polygon, with every row used and in order. The table should be found under its real name, VSMKTab.TXT.

The contour loop in PlumeButton runs until textFieldParser1.EndOfData, which is true as soon as the last row has been read. So the last row is never processed. Inside the loop, fld1 is refreshed only in the matching branch, and only after the comparison with goalStr. That means the comparison always uses the level of the previous row. The first row of a new level therefore gets appended to the old polygon. When a mismatch is finally noticed, the else branch closes the polygon and calls ReadFields, which skips a row that was never turned into a point. I want the loop to run until currentRow1 Is Nothing, which ReadFields returns once the data is exhausted. At the top of each pass, fld1 should be set from the current row, and the else branch should no longer read ahead. The row that triggers a level change then stays current and becomes the first vertex of the next level.

The matching branch still has to advance the parser, and I need to check that it does. The final polygon also has to be flushed after the loop, which probably happens already but needs a look. The file name should match VSMKTab.TXT exactly. For the Access workspace factory, a single CreateObject on the same ProgID replaces the GetTypeFromProgID and Activator pair. After that, the wrkspc declaration is probably unused.

A test should write a table with three levels, each a closed ring, and press the button. It should then pin the vertex count per level, the exact geometry written to Plume.shp, and the colour class on either side of the 12/13 boundary. It should also cover what happens when the button is pressed a second time.